When a driver changes vehicle, the device information panel keeps showing the old registration. The rego shown there is whatever the active pairing held when the panel was first built, and nothing updates it when the vehicle changes. The panel should always show the current vehicle's rego, also after switching vehicles on another screen and after an app restart, so drivers and support see the right truck.

VehicleManager holds CurrentVehicle. It is set when the driver changes vehicle, and also when the vehicle is restored from settings, including the unknown-vehicle rego path. The association record has a VehicleRegistration field. The device information fragment reads that field once in OnCreateView, but nothing in VehicleManager writes the current rego into it. So the panel shows a stale value. Rather than have the fragment ask VehicleManager directly, I keep the association as the single source the panel reads and make VehicleManager responsible for keeping it in step. I inject IAssociationManager and add a private helper that stores the current rego on the active association whenever CurrentVehicle is set. It runs after both the change-vehicle path and the restore path. It must skip the save when there is no active association or when CurrentVehicle is null, for example before any vehicle is known.

The fragment also has to change. It only reads the association when the view is built, and on returning from the change-vehicle screen it would still show the old rego. I move that read into OnResume. The DI registration of VehicleManager probably resolves the new constructor argument on its own, but I still need to check that. A test should change vehicle, then check that the panel shows the new rego. It should also restart the app and confirm the vehicle is still current.